Selecting or deselecting a friend unit throws a null reference when some friend button slots are empty, for example when fewer friends are loaded than the maximum. Selection and deselection should simply skip empty slots so the friend picker keeps working.

Both the friend-selection routine and friendNonSelect loop from 0 to maxfriend and reset every entry of friendUnitButton. They set bgSprite.spriteName to "friend_window", set selectSprite.spriteName to "button_1" and clear isselect. Each loop runs over all maxfriend slots, but the array probably holds null wherever no friend button was created. When fewer friends are available than maxfriend, touching bgSprite on an empty slot throws, and the selection highlight never gets applied.

I'll add a null check at the top of each loop body and continue past empty slots. The other option is to bound the loops by the real friend count. That needs the count to be right in both places, and a hole in the middle of the array would still crash, so checking each slot is simpler. The highlight step after the reset loop in the selection routine still indexes the chosen button directly. That needs a look, though a selected index should always point to a real button. A test should fill fewer than maxfriend slots, then call select and friendNonSelect. Both should run without error, and only the chosen button should end up with isselect set.